The task look-ahead grid fails to build when any task item lacks the category attribute: the whole build stops with a null reference error. Such items should instead show up under the empty (null) category that is already collected, so the grid still renders.

Inside the cell loop, items are filtered with x.Attribute(LayoutRoot.categoryColumn).Value compared against distCat[i - 1]. When an element has no such attribute, Attribute returns null and .Value throws. Nothing wraps this loop in a try, so one bad item kills the whole grid. The task also says that a null category was collected earlier, probably by a similar cast when distCat was built. That means a bucket already exists for these items, but the filter can never reach it without throwing. Casting the XAttribute to string returns null for a missing attribute and makes null == null match. I prefer this over adding an existence check or a try block because it keeps one expression and lines up with how the categories were gathered.

Edge cases: an attribute set to "" still matches only the "" category, not the null one. The date parsing further down can still throw and is a separate problem. I also update the comment. A test should include one item with no attribute and one with an empty attribute. It should check that the grid builds and that each item lands under its own distinct category.